In ChunkDatabase.CreateSequence, the list of chunks is named as if it were sorted, but it holds a random shuffle of _allChunks. The misleading name makes the dedup loop harder to read and invites wrong assumptions about ordering. Rename it so the name matches what the list holds, with no change in behaviour.

CreateSequence builds a list with _allChunks.OrderBy(x => rnd.Next()).ToList(), which is a random shuffle. The result is stored in sortedSequence. The following comment says the first occurrence of each artist-and-song pair "in the shuffled order wins", so the name contradicts both the code and the comment. A reader could take "sorted" to mean the dedup keeps a deterministic entry, for example the easiest difficulty, when in fact which entry survives is random. I'll rename the variable to shuffledSequence in its declaration, the loop bound, and the indexer. This is a local variable, so nothing outside the method depends on the name.

I'm not changing the logic itself. The artist and song are still joined with no separator, and I'm leaving that collision issue out of this rename. The same pass also fixes misleading names elsewhere, such as m_beatFrequency becoming m_beatDuration, so this fits that pattern. Behaviour stays the same. Any existing test with a seeded rnd should produce the same sequence as before.